The receipt voucher client can already fetch the next MJV credit voucher number, but it has no way to save an MJV credit voucher through the web service. Users entering MJV credit vouchers need them stored, and need to be told when saving fails.

ClassRctVouFn already has Get_MJVouCREDIT, which sets Srv.Url to m_URL and asks the service for a voucher number. Nothing on the client side sends a completed MJV credit voucher to the service for storage. The other add routines just above it follow a clear pattern. They serialize the ClassRctVou object with XmlSerializer into a StringWriter, point Srv at m_URL, pass the XML, the detail string, m_Constring and ComputerName to the service, and show "Not Saved" when the call returns False. I am adding AddMJVCREDITVou the same way, calling fbAddMJVCREDITVou, rather than trying to generalise the existing routines. That keeps it consistent with how the form code probably calls them.

The service and its proxy must expose fbAddMJVCREDITVou with that signature, so the web reference probably needs regenerating. The form also has to call the new routine. A test should check that a valid voucher reaches the service as serialized XML and that a False return shows "Not Saved".